The IMU debug page sends its calibration and configuration commands to the device on the general DATA channel rather than the IMU channel. This covers the command built from status settings and the bias, quaternion and magnetic calibration commands. The IMU probably never acts on them, so calibration from the GUI does not work. The rotation chart's Y axis also says "Rotation (rad)", but the values plotted are in degrees, which misleads anyone reading it. Every IMU command from this page should reach the IMU channel, and the axis label should name the unit actually shown.

Right now every IMU command on this page does the same thing. It fills a DeviceImuCommand, serializes it with protobuf into a MemoryStream, and passes the bytes to ClientStatics.sendWebsocketNetwork with DeviceNetworkMode.DATA. That covers the status-payload send and sendSetBias, sendSetQuat and sendSetMag. The doc comment above the calibration methods even states that they go over the DATA channel. The routing is wrong, and the comment repeats the mistake.

The fix is to pass DeviceNetworkMode.IMU at each of those four call sites and correct the doc comment to match. I considered a single helper that serializes and sends, since the same three lines repeat. That would be a refactor on top of a routing fix, though, so I'll keep the edit to the mode argument to keep the change easy to review. The other IMU page is moving to connectWebsocketNetwork(DeviceType.IMU), and ClientStatics.sendWebsocketNetwork now forwards to ref_net.Send. With both of those, IMU-mode sends line up with an IMU-typed socket. Connections made with a different DeviceType still need a look to confirm where an IMU-mode send ends up there.

One edge case: sendWebsocketNetwork catches and discards any exception from the send, and the calls here aren't awaited. A command sent before the socket is open is dropped without a message. This change doesn't alter that. It does mean a wrong channel and a closed socket look identical from the UI, so I need to check the routing by reading the code rather than by watching for errors.

The chart options set the Y title to "Rotation (rad)". A comment on the sibling page says the title only labels the chart and values are plotted exactly as they arrive, so I'll change only the text to "Rotation (deg)" and leave the data untouched. The sibling page is getting the same label fix. A test should check that each of the four command methods calls sendWebsocketNetwork with DeviceNetworkMode.IMU and the serialized command bytes, with the expected command strings setBias, setQuat and setMag. It should also check that the chart's Y title reads "Rotation (deg)".